Every active enemy classifies itself with an enemy-type enum that is owned by JumpBattleEntity. So the stomp check, the shield boosters and the running scene setup all reach into the jump entity to say what kind of enemy something is. The classification should belong to the active battle entity itself, so this code no longer depends on the jump type.

Right now ActiveBattleEntity declares its entityType field as JumpBattleEntity.EntityType and compares against JumpBattleEntity.EntityType.StompableMelee in its collision handling. That comparison decides whether a falling runner bounces off it. IceShieldBooster and ShieldBooster compare against JumpBattleEntity.EntityType.Building the same way. That ties every consumer of the running-game enemy types to JumpBattleEntity for nothing more than a set of labels.

I'll declare the enum nested inside ActiveBattleEntity and retype the field. It keeps the same members in the same order, StompableMelee through UnDefined, so the underlying values line up. Then I'll point the two shield boosters at ActiveBattleEntity.EntityType.Building, and the new world setup code can assign ActiveBattleEntity.EntityType.StompableMelee. Nesting it here rather than in a standalone type matches how VitalityState is already reached through ActiveBattleEntity.

The main risk is serialized data. Unity stores enums by value, so keeping the order should preserve existing prefab values, but I still need to check that. I also need to check whether JumpBattleEntity still uses its own enum. A test should pin down that a StompableMelee entity bounces a descending airborne runner above it, and that buildings still count for the shield booster.